The screen-test helper only answers message boxes. Some screens open a file dialog so the user can pick a bank return file, and others open a report window with ShowDialog. In a test, either one blocks the UI thread and the test hangs. Tests need to give these dialogs a path as if the user typed it and clicked Open. They also need to look at a modal report window's contents and then have it closed automatically. Separately, a failure inside a screen method invoked through reflection currently loses its original stack trace, which makes test failures hard to diagnose.

The helper runs all screens on one UI thread and regularly scans Application.OpenForms. Right now it only reacts to Mono's MessageBoxForm: it records the text from msgbox_text and answers with the queued DialogResult. Any other modal form is skipped. So when Fi_20_00 or Fi_22_00 opens a file dialog, or Ge_37_00 opens its Ge_37_10 report with ShowDialog, the call never returns and the test never finishes.

For file dialogs I don't try to swap out the dialog the screen creates. I use how Mono builds it: the form's private "owner" field points back to the FileDialog. I put the next queued path into the dialog's private fileNameComboBox and invoke OnClickOpenSaveButton, which behaves like a user clicking Open. This stays entirely in the helper, and the screen's own validation and FileName handling still run. The path queue is a ConcurrentQueue, like the answers queue, so tests can fill it from their own thread. I only do this when the form is visible and a path is actually queued. Otherwise the dialog stays open, which is easier to notice than a silent cancel.

Any other visible modal form that is neither a file dialog nor a MessageBoxForm goes to a static callback and is then closed. The test can read what the report shows while the form is still open, for example the grid_extrato rows and the txtTotais text. The check order matters: file dialogs first, then generic modal forms, and message boxes keep their existing path. The callback is static, so a test that sets it should reset it afterwards so later tests don't inherit it. That probably belongs in the test's finally block.

While I'm here, the reflection invoker currently rethrows ex.InnerException with throw, which resets the stack trace to the helper. Using ExceptionDispatchInfo.Capture(...).Throw() keeps the original frames. A trailing throw is still needed to satisfy the compiler. Tests should check that a queued path reaches the screen (the return-file rows appear), that the report callback sees the expected values, and that no unexpected message was recorded.